The convert dialog test for the multiple-file mbox export only checks that the mbox options group is visible when the dialog starts on mbox. It never checks switching to mbox from another format. The wanted coverage: switching from HTML shows the mbox options and disables the output-format and save-attachments controls.

Right now the multiple-file export goes through Ui.Export with "rdMBox" as the format. The callback only asserts that grpMBox is visible. That proves the group shows when mbox is the starting choice, but not that the dialog reacts when the user changes format. A bug in the radio button's change handler could slip through, for example leaving the group hidden or leaving HTML-only controls enabled. Because the single-file export right before this already covers mbox with rdSingle, the multiple-file case is a good place to test the transition.

So I'll start the multiple export on "rdHTML". Inside the callback I check that grpMBox is hidden, click rdMBox, and then check that grpMBox is visible while pnlOutputFormat and chkSaveAttachments are disabled. The export still ends as mbox, since Ui.Export probably confirms the dialog after the callback. That means the later mbox file and message-count assertions should still apply unchanged.